The periodic inventory test only covers a plain scanned item, and it leaves the screen to the fixture's teardown. Nothing checks that an item tracked by expiry can be counted with a new expiry, saved final and posted. Nothing checks that the screen then closes the way its close button closes it. Under Mono, typing an expiry into the count grid appears to misbehave, and a screen closed by a user should go quietly. The test should count both kinds of item, check both posted balances, then close the screen and confirm that it goes, the menu stays, and no new message appears.

Today PeriodicInventoryFinalSavePostsTheDifference adds one product, "PI1", with stock of 140. It scans "BPI1", checks that the current count reads 7 boxes, enters 5, and saves final. It then checks a balance of 100 and a header status of 0. It never touches the colNewExpiry column. The screen is left for StockFixture.CloseAll, and the shared CloseScreens was disposing forms directly. It also cleared unbound grids first and swallowed NullReferenceException and InvalidOperationException. That teardown hid any trouble a real close would hit.

In the CellValueChanged handling in frmPeriodicInventory, the colNewExpiry branch always writes NormalizeExpiryText's result back into the cell. Mono raises CellValueChanged even when the value assigned is equal. So the write-back probably keeps re-raising the event on the same cell and never settles. The fix there is to write back only when the normalized text differs. I considered suppressing the event with a flag, but an equality check is smaller and keeps the handler's meaning. On the fixture side, CloseScreens is moving to calling Close on each form not yet disposed. Close runs the same path a user's close button does, so the test should exercise that path itself rather than rely on a dispose that hides errors.

For the test, I add a second product, "PI2", mark it with product_has_expire=1, and give it an opening balance of 60 in warehouse 1. That balance goes through StockMovementHelper.SaveOrReplaceOpeningBalance with an expiry of 1 December 2027. I loop over both items: scan each barcode, find its row by colProductID, and enter the boxes. For the dated item I also enter "0628" into colNewExpiry, which drives the normalization path. I keep the 7-box check only for the first item. For the dated one, 4 boxes against 3 means 80 against 60, which is what the balance assertion pins. I don't assert the normalized expiry text itself. Its exact format belongs to NormalizeExpiryText, and the posted balances are the outcome that matters here.

After btnSaveFinal, I record how many messages MessageBoxAnswers has captured, call screen.Close, and pump with Application.DoEvents. I then assert three things: the screen is disposed, the main menu is not, and the message count is unchanged. A close that prompts about unsaved work or throws during teardown would fail one of them. This mirrors the CloseAsAUser helper going into the sales tests. That helper uses its own _answers and _fx.Menu, which this test does not have, so I inline the same steps here rather than share it.

Finally the test checks that the first item's balance is 100, the dated item's balance is 80, and the latest PeriodicInventoryHeader has StatusID 0. The other screens that the fixture now closes instead of disposing also need a look. Their selection handlers may fire during Mono's teardown after child grids are gone, as the suspended and legacy invoice screens and the currencies reload probably do.